The check-digit lookup truncates five-digit lot numbers. Every caller passes the lot through a short, so any value above 32767 wraps before the check digit is computed, and the wrapped value is written back into the field. Lots up to 99999 must reach the procedure intact, and the field must keep its value.

Right now, before calling robtienedigitoverificador, this code copies A688SModif into a short temporary (GXt_int10) with a cast. It passes that temporary by ref and then casts the result back into A688SModif. That made sense while the procedure's fifth key parameter was a short. The field holds five digits, though, so anything past 32767 wraps in the default unchecked context. The procedure then computes a check digit for the wrong lot, and the wrapped number overwrites the field. I'm widening the parameter to int, which means the temporary and both casts can go. Then A688SModif is passed by ref directly, the procedure can still change it, and A691SModif still receives the out value through GXt_int11.

The comment has to change too. Other call sites use the same pattern with A688SModif, A748SDivis and A763SFusio and need the same edit, and anything else that calls the procedure with a short has to be found. A test should run a lot like 40000 and check two things: that the field stays 40000, and that the check digit matches the one computed for 40000. Small lots should give unchanged results.